The line-ending style buttons (line begin/end style) decide whether they are enabled by asking about one specific shape property, line arrows. They should instead follow the broader "line ending style" availability category, so they are enabled or disabled consistently wherever that category applies.

Right now both availability checks in LineEndingBaseUpdater, one for the single button widget and one for the container holding IDC_LineBeginStyleButton, call uiHelper.IsAvailableProperty with HpdfAppModule.HpdfShapeProperty.SHAPE_PROP_LINE_ARROW. That ties the buttons to one shape property. The UI helper probably has a category-level notion of availability that covers line endings more broadly, and the buttons should follow that. I'll pass AvailablePropertyCategory.LineEndingStyleProperty from Hpdf.Define, cast to int, since IsAvailableProperty apparently takes an integer. That also means adding a using for Hpdf.Define.

I still need to check how IsAvailableProperty reads that int. If shape-property ids and category values share one integer space, a category value could collide with an unrelated property id. A test should pin that each button's enabled state matches the LineEndingStyleProperty availability, both when it is available and when it is not. Both call sites must change together so the two kinds of widget stay consistent.